The game server already keeps each role's standing in the 全服杯赛 cup and pays its vote results. The new 天神异域杯 (destiny arena cup) needs the same game-side behaviour, but today that logic is tied to the 全服杯赛 state and profile entry. It covers loading and saving the per-dist cup version, syncing the center's standing after a round, paying a vote result once per round per cup, and resetting on a new cup. The second cup should behave identically but keep separate data, so one cup's reset or votes never touch the other's.

Right now the cup logic in CupMatchSystem is bound to CupMatchComponent. LoadAsync reads the version from the Redis USER hash under VersionKey, using the dist id as the field. Part and Save always use the role profile's PartKey. Cup takes the component and compares the stored "ver" with self.Version, starting a fresh cup DData when they differ. MSG_CS2G_ZONECUP_SYNC_REMOTE loads the player by roleid and writes no, score and wins into that cup. CMD_CS2G_ZONECUP_VOTE appends args.ssid to "votes" and gives CommonConfig.ZoneCupVoteItem when move is positive. MSG_CS2G_ZONECUP_RESET stores args.ver both in the component and in Redis. None of these steps depends on what 全服杯赛 actually is. The only cup-specific inputs are the two keys and the current version.

The destiny arena cup needs exactly this flow under its own keys: a "destinycup" profile part and a "destinycupmatch" version hash. I could copy the system wholesale, but then two versions of the vote-once rule and the stale-cup reset would drift apart. A shared base component type is another option, but that also means reworking how ET components and their handlers are dispatched. The smallest route is to make the helpers take the key and version explicitly. The existing handlers on CupMatchComponent then become one-line forwards with PartKey and self.Version, and a new DestinyArenaCupMatchSystem calls the same public helpers: LoadVersion, SyncRemote, VoteResult and SaveVersion.

For this, Part and Save take an optional key that defaults to PartKey, so every other call site in the file keeps its current behaviour without edits. Cup takes a long version instead of the component. SyncRemote and VoteResult take (key, version, ...), and the old handlers pass self.Version at call time. That matters because the version can change on reset, and reading it at the call keeps the current value. SaveVersion returns the stored version so each reset handler assigns its own component's field. The vote item stays CommonConfig.ZoneCupVoteItem for both cups. That is probably acceptable for now, but it is worth checking whether 天神异域杯 should pay a different item.

On edge cases: if the Redis field is missing or unparsable, LoadVersion still falls back to 0, as before. A role with no part gets a new DData. If a vote arrives before the first reset, the cup is keyed on version 0, and it will be restarted once a real version arrives. Because the two cups use distinct profile keys and distinct hash keys, resetting one never clears the other's votes. While I'm in this file, the daily dan reward lookup builds a Where/MinBy over the rows inline. I'm replacing that with ZoneDanRewardConfigCategory.Instance.GetByRank(1, rank), which has to return the smallest-rank row whose Rank is at least rank, or null. The rank == 0 || config == null guard stays.

Outside this file, the new DestinyArenaCupMatchComponent needs a Version field and an awake system that calls LoadAsync. The 17206, 17210 and 17215 message handlers must route to the new system. GetByRank has to exist on the config category, and the old cup handlers' registrations don't change.

Tests should check the following. A ZONECUP sync and a DESTINYARENACUP sync for the same role land in separate profile parts. A repeated ssid within one cup version pays nothing the second time. After a reset to a new ver, the old votes and standing are dropped from that cup only. LoadVersion returns 0 for a missing field. GetByRank picks the same row the old Where/MinBy expression did, including when rank exceeds every configured Rank.